In the search index progress lookup, the local holding the per-entity Lucene folder path is called `vdir`, which is unclear and reads like a virtual directory. Give it a name that says what it holds, so the code is easier to follow, with no change in behaviour.

The method combines `gatherInstanceInfo.DataFolder`, "lucene" and the entity name into a path stored in `vdir`. It then derives the progress file path from it and wraps it in a `DirectoryInfo` to check `Exists`. The comment above already gives an example of this value, /data/lucene/Incident. The name `vdir` says nothing about that and suggests a virtual directory. `indexFolder` fits that example and the `DataFolder` naming on `gatherInstanceInfo`.

This is a pure rename of a local variable. The path values, the `Exists` check and the branch that follows all stay the same. It is not worth renaming `directory` as well, because it already names the `DirectoryInfo` clearly. I need to replace every use of `vdir` in this method: the `Path.Combine` for the progress file and the `DirectoryInfo` constructor. A compile confirms nothing is left over. Any existing tests of progress-file lookup should pass unchanged, and no new test is needed.